Every upload on the school pages posts to a full server address written straight into the code. On this page that covers the school document upload and the moral-values upload, and the same holds on the class, subject, personal-info and my-files pages. To point the app at another backend, someone has to find and edit each literal, and it is easy to miss one. All uploads should go to whatever server the app is set up to use. Separately, the moral-values list and the school-files list on this page should render their rows with the page's own row templates.

Right now each upload handler passes a literal absolute address to httpClient.PostAsync or assigns it to serviceURL. On this page that happens once for UploadSchoolDocument and once for UploadSchoolMoralValues, and other pages have their own literals, sometimes on a different host. Nothing sits between the code and the network to decide which server to talk to. I want every upload address to pass through one resolver in MELVILIN.InfraStructure.Utilities, ServerAddress, before it reaches PostAsync or the serviceURL variable. I'm keeping the existing literal as the argument instead of splitting it into a base plus a path. The hosts differ from page to page, so a single shared prefix would quietly merge them. Passing the full literal also keeps each call readable and lets the resolver decide how to rewrite it. I fully qualify the name here because this file probably doesn't import that namespace, and the personal-info page already does, so it can use the short Utilities name.

The error path should not change. EnsureSuccessStatusCode still throws on a non-success status, the catch still shows the message, and the list reload and the busy indicator behave as before. The moral-values HttpClient is still never disposed, and I'm leaving that alone in this change. Every literal upload address across the pages needs the same wrapping, or the remaining ones will keep hitting the old server.

For the two lists, I assign listView1.ItemTemplate and listView2.ItemTemplate right after InitializeComponent, when the controls already exist. They use ListItemTemplateBuilder and ListItemTemplateFactory, with parentValues carrying the page so the row templates can reach the page's handlers. The usings for ViewModels and Behaviors are probably unused after this, but I need a build to confirm that. A test should check that ServerAddress maps each current literal to the intended address under the default configuration, that both uploads post to the resolved address, and that both lists build rows from their templates.